Importing a spreadsheet into the uniform model grid fails outright when the sheet has fewer columns than the grid's expected list. Such sheets should import anyway, with the columns that are present mapped by position and the rest left empty. Users shouldn't hit an exception over a short sheet.

The import loop renames the columns of the loaded DataTable by position, taking each name from the `strings` list of `VM_UniformModelMVVMModel` property names. It walks the full length of `strings` and indexes `dt.Columns[i]` without checking that the column exists. A sheet with fewer columns than the list throws there, so `DataTableToList` is never reached. The existing comment even admits that a sheet with fewer than ten columns throws.

The fix is to bound the loop by both `strings.Count` and `dt.Columns.Count`. Then only the columns that exist get renamed. I'll also update the comment to say so. I'd rather guard the loop than pad the table with blank columns, because the guard keeps the change small. I still need to check how `DataTableToList` treats properties with no matching column. It probably leaves them at their defaults, but that has to be confirmed. Extra columns beyond the list are still left unrenamed, as before. A test should import a short sheet, for example three columns, and expect no exception. It should confirm that the first properties are filled and the rest are default. It should also confirm that a full sheet still maps every column.